Several spots in the codebase use throwaway local names like `row2`, `row1`, `tbl1`, `dr2`, `c1` and `l1`. These say nothing about what the variables hold, which makes the code harder to read and review. Rename them to descriptive names across the affected methods. Behaviour must stay exactly the same. This is purely a readability cleanup, so nothing about the data written or queried should change.

In this method a `DataRow` is created from `ingTb.NewRow()` and filled from the `pd` product. It gets name, stock, sprice, the slave registration codes, model and brand. `code_user` holds `pd.code`, and `prodData` holds the saved file path. `con_urls` gets the links from `FetchLinksFromSource`, joined by newlines. When the row is new, it is appended with `ingTb.Rows.Add`. The variable is called `row2`, although there seems to be no `row1` nearby for it to be second to. The number suffix misleads more than it helps. I'll call it `newRow`, because that is what it is: a freshly built row that may be added to the table.

This is a local rename only. Every use of the variable stays inside this try block, so I just have to catch each reference. That covers the column assignments, the `con_urls` assignment after the image-link loop, and the `Rows.Add` call. Any I miss would not compile, so the compiler will catch an incomplete rename. Before picking `newRow`, I should check that the name isn't already taken in the enclosing scope. I'm doing the same kind of rename in the other files at the same time: `tbl1`/`row1` become `prodTable`/`prodRow`, `dr`/`dr2` become `manualRows`/`siteCates`, `c1` becomes `searchWords`, `l1` becomes `rowValues`, and the lambda parameter `o2` becomes `pair`. No tests are needed beyond the build succeeding and the existing behaviour staying the same.